The token-resolving helpers in the Boxing class store each freshly resolved string, type, method or field in a local named just `v`. The name says nothing, which makes these cached-lookup paths harder to read and review. Rename that local in all four helpers to something descriptive, with no change in behaviour.

Each of the four helpers works the same way. It checks `tokenCache` with `TryGetValue` and, on a hit, casts the cached object to string, Type, MethodBase or FieldInfo. On a miss it calls the matching `module.Resolve*` method, adds the result to the cache under the token, and returns it. The only problem is readability: `v` tells a reader nothing, while the neighbouring `cached` does. I'll rename it to `resolved`, which pairs with `cached` and says where the value comes from. I'll use the same name in all four so they stay parallel. I considered dropping the local entirely and returning the result of the add, but `Add` returns nothing, so the local has to stay.

This is a pure rename inside method bodies. The cache key, the cast types, the order of resolve-then-add and the return value are all unchanged. Since `v` is local, no other code depends on it. No new test is really needed; existing tests that resolve each token kind twice and get the same instance back should still pass.